When pinging or updating the URs fails with an unexpected error, the caller is never told the operation finished. The error is only logged, so the UI can wait forever. Both operations should always report completion with the error message, even on failure.

Right now the ping thread has two failure paths. The first catches a specific exception, sleeps if a user is involved, and then calls _onFinished(true, false, ex.Message). The general catch (Exception e) only logs "Error on PingUrs thread" and returns. UpdateUrs has the same gap: its catch only logs "Error on UpdateUrs", so _onFinished never runs. Whatever is listening, probably a form that shows progress, never learns the work is over. Also, the existing _onFinished call in the specific catch sits outside any protection. If the callback itself throws, that exception escapes the handler, and it probably is not caught at all on a worker thread.

I'll call _onFinished from both general catch blocks. Ping passes true and update passes false as the first argument, and both pass the exception message. Each callback invocation goes in its own try with an empty catch, and I'll wrap the existing call the same way. That way a faulty subscriber can't crash the thread or skip the finally block. I'll leave it in the catch blocks rather than moving it into finally, because the success path probably calls _onFinished elsewhere, and that would risk double notification. Tests should force an unexpected exception in each operation and check that the callback fires exactly once with that message. They should also check that a throwing callback doesn't escape.